Platform checks in the line-management page compare Device.RuntimePlatform against a hand-typed "iOS" literal. We want these checks to use the framework's platform identifier instead of a string typed in two places, so a typo cannot silently send iOS down the other branch.

Right now the page sets Vm.Title to an empty string on iOS and to the device name plus the Powderflow resource string elsewhere. It also chooses ToolbarItemOrder.Primary on iOS and Secondary elsewhere. Both decisions compare Device.RuntimePlatform with the literal "iOS". Device.iOS already holds that identifier, so I compare against it in both places. I don't add a constant of my own for it. The same cleanup elsewhere in the project moves other magic strings into AppConstants: the currency default, the Nm³/h unit, and navigation keys such as HomePage and NorvedexContactPage. Platform names, though, come from the framework.

Behaviour should stay the same as long as Device.iOS equals "iOS", which is what I expect. It's worth a quick search for other literal "iOS" or "Android" comparisons so they can be changed the same way. A test, if we can mock the platform, should check that on iOS the title is empty and the toolbar order is Primary, and that on other platforms the title is the device name followed by the Powderflow string and the order is Secondary.